When the engine writes its XML file, the elements that hold Priority and Rank record their limit attributes, but not whether the Enabled or Active flags are set. Those states get lost on save. When a flag is on, it should be written out on that element so it survives a round trip.

Today the writer opens the element named by Messages.RC() and writes HighLimit as an attribute through EniFileWriter.A with the Messages.Ra() name. It then writes Priority as the element value. The Messages.RF() element does the same with Ceiling and Rank. Enabled and Active never reach the output, so a reader cannot restore them. My plan is to add an attribute named by Messages.ce() to each element, holding the flag formatted with XmlConvert.ToString. It has to be written before WriteValue, because attributes cannot follow content.

I only write the attribute when the flag is true. A false flag produces the same XML as now, so files from unset objects stay byte-identical, and older readers probably still treat a missing attribute as false. I still need to check that the reader parses the Messages.ce() attribute on both elements and defaults to false when it is absent. Tests should cover four things: a true flag produces the attribute with the value "true", a false flag omits it, the element value stays Priority or Rank, and a write-then-read round trip keeps both flags.